Under Mono, the FrmNHT tension screen misbehaves. An out-of-range grid entry still gets committed. Going back (close) from this modal screen is ignored while another modal screen such as FrmKS is active. A screen that was closed while it was loading still appears. All three should behave as they do on Windows.

In the grid validation of FrmNHT, an out-of-range value only triggers dgv.CancelEdit(). The comment there says the cell just turns red, so without a cancel the input would go through. Mono commits the entry all the same, so I also set e.Cancel = True. The back-button handler ends with Close(). For a form shown modally, Mono ignores that Close when another modal screen (FrmKS going back) is active. Setting DialogResult = DialogResult.Cancel ends the modal loop in the normal way, so that is the route I use. The same fix is needed in FrmEHT, FrmESPT and FrmSylerexMain's back path.

There is an edge case. If _Pref is already set when Shown fires, the form was told to close while loading, yet Mono shows it anyway. In that case I post Close through BeginInvoke, so it runs from the message loop. I also exit before hiding FrmSylerexMain, so the main form is not left invisible. Tests should drive the modal chain and check both that each back step returns and that a bad value is not stored.